The test helper that queries the fake server takes an HTTP method argument it never uses. Every caller passes "GET", so the argument is noise that suggests other verbs work. The helper's signature should reflect what it actually does, with callers updated to match.

In the test setup, Server(string method, string path) opens a WebClient and fetches the path from the fake server. The method parameter only adds clutter: the setup passes "GET" for "/QueueUrl", and Posted passes "GET" for "/posted?path=...". Nothing visible shows a caller passing any other verb. Keeping a parameter that does nothing invites someone to pass "POST" and expect it to take effect. The rest of the helper body doesn't show up here, so before dropping the parameter I should confirm it never reads method.

The alternative would be to keep the parameter and actually honour it, for example with UploadString for other verbs. No test needs that, though, so I will remove the parameter rather than build a feature without a user. The helper becomes Server(string path), and both call sites drop their first argument. Other test files may call Server as well; I will search the project and fix any that pass a method. This is a signature cleanup with no behaviour change, so the existing tests compiling and passing is enough to pin it down. Nothing new needs asserting.